A parameter in an XDD file can give its default value as a reference to an enumeration entry (enumEntryIDRef) instead of a literal or a paramIDRef. Today such a parameter reads back with no default value at all. It should read back as the referenced entry's value, so that enum-typed parameters start with the intended mode.

The default lookup now finds the DefaultValues entry for the variable. It returns that entry's literal Value.Content. If there is none, it falls back to the value of the parameter behind ParameterReference, when that resolves to an IParameterEntry. A defaultValue that carries only an EnumerationEntryReference gets neither, so the method returns null. I'll add a fallback between the literal and the parameter reference. It casts EnumerationEntryReference.Object to IEnumerationEntry and uses its Value.Content. The literal still comes first. An unresolved or non-enum reference just gives null and moves on to referencedValue.

This only works if the reference has been dereferenced. The loader dereferences each default's ParameterReference, so it must also dereference EnumerationEntryReference. Both go through the same Dereference call, which probably copes with null references. For the test, I'll add a parameter typed ENUM_MODES whose default is enumEntryIDRef ENUM_MODES_CSP. Its GetValue should then return 8.